Translating a model with several storage systems silently stops partway. When one storage system is not in the storage-system map, every later system's controllers are skipped. Separately, controller-to-switch cables are built from the wrong switch map, so cabling comes out incomplete or wrong. Both should be fixed.

In the loop near the top, any storage system that `storageSystemMap` does not contain triggers a `return`. That exits the whole method instead of moving on to the next storage system. As a result, controllers of every system that comes after an unmapped one are never processed. The intent is plainly to skip that one system, so `continue` is the right fix. Reordering or pre-filtering the collection would give the same result with more churn. An edge case to test: an unmapped system placed first or in the middle, followed by mapped systems whose controllers must still be handled.

Further down, `AddCableBetweenControllerAndSwitch` gets `switchMap`. The surrounding calls work per system, for example `AddMissingSwitchPortConnectedToBridge(systemBridgeMap)`, so the per-system `systemSwitchMap` is almost certainly the one intended. I should still confirm the method signature accepts that type. A test should check that each controller is cabled to its own system's switch, and that the ISL and bridge cables built afterwards are still correct.